The game can download its assets as bundles when AManager.isAssetBundles is on, but we have no way to produce that bundle folder. Prefab registration happens only as a private step inside building a stage. We need a command-line way to build the folder, from Resources and the registered prefabs, without loading a scene.

Right now Stage.Build guards its call to the private RegisterPrefabs with a check on whether Engine.Prefabs already holds "SJ_UI/SJUI". A bundle builder has to walk Engine.Prefabs before any stage is loaded, so it needs registration on its own. I'll make RegisterPrefabs public and move the "SJ_UI/SJUI" check into it, so it returns early when that key is already there. That keeps it once a run no matter who calls first, and no caller can forget the guard. Stage.Build then just calls it.

The builder zips each prefab path into a .unity3d named after the prefab. For "Map/" paths the subfolder gets folded into the name. It also packs Sound wavs and copies the card and help PNGs as ".p" files. Program gets a --bundles switch that defaults to "AssetBundles". A test should confirm that calling RegisterPrefabs twice, and then building a stage, leaves the prefab set unchanged and never re-registers.